The VivaWallet payment plugin builds with avoidable compiler warnings and clutter. It has unused locals, such as an exception variable in the hash helper that only feeds a discarded string. It also has fully qualified type names where short names would do and redundant ToString calls. The code should be tidied so it reads cleanly and compiles without these warnings, with no change in behaviour.

In the controller, the success path spells out Nop.Core.Domain.Orders.Order and Nop.Core.Domain.Orders.OrderNote in full. The hash helper catches Exception MyEx and builds an err string that is never used or logged. That yields unused-variable warnings and adds noise. In the processor, an amount string is computed in two places and never read, because the request amount is derived from OrderTotal * 100. OrderOptions is qualified with its own plugin namespace, and OrderCode gets an explicit ToString inside an interpolated string, which is redundant.

I use the short type names, which probably needs the controller to import the orders namespace if it does not already. I drop the dead locals and the exception variable. I keep the empty catch so that the helper's behaviour is unchanged. Logging the error there is worth considering, but it would be a behaviour change, so it is out of scope for this cleanup. A build with no new errors and fewer warnings is the main check. A test could confirm that the redirect URL and the order-paid flow produce the same values as before.